When users search orders by keyword, the cached page in local storage is shared with the unfiltered list. Offline, or when reading from local storage, a search can return another query's results, or a search can overwrite the plain list. Each search needs its own cached results.

The order-request configuration names its local storage entry "Orders" plus the page index. The keywords go into the FilterOrderDTO FreeText of the post body but have no part in the storage name. With SourceType set to DataBaseAndIndexDb online, or IndexDb offline, the cached data for page N is keyed only by N. So every search and the unfiltered listing read and write the same slot. Offline, that probably means the user gets whatever was stored last, whatever they typed.

I'll add the keywords to LocalStorageName, joined by an underscore, and only when they are not null or empty. That way the unfiltered key stays "Orders" plus the index, and existing caches still match. Page size and sort are left out of the key. Sort is always a fresh default, and page size probably stays fixed per screen, but that still needs a look. Keywords with odd characters, or very long ones, go straight into the key, so I should check that the local store accepts any string as a key. A test should check that two different keywords on the same page get different storage names, and that an empty keyword gives the old name.